Under Mono, once the launcher window has been minimised to the tray, choosing "Öffnen" from the tray menu (or double-clicking the tray icon) does not bring the window back. It flashes and hides again, so the user cannot reach the launcher window. Reopening from the tray should reliably show it.

The resize handler hides the window whenever WindowState is Minimized, but it leaves the state at Minimized. Under Mono, showing a window that was hidden while minimised brings it back still minimised. That fires the same handler, which hides it again at once, so Öffnen appears to do nothing. I could change the tray handlers to set Normal before calling Show, but then every path that shows the window would need the same fix. Restoring WindowState to Normal inside the handler, right after Hide(), puts the fix in one place. Whatever shows the window next starts from the normal state. I will add a comment explaining the Mono behaviour, since the line otherwise looks redundant.

The existing Trennen test should first exercise the full round trip. After the client starts and the window hides, the tray's Öffnen must make the window visible. Setting the window to Minimized must hide it. Invoking the private TrayIcon_DoubleClick handler by reflection must show it again. After that, Trennen runs as before. I will rename the test to match.